The shared DTO contract that the live-stats hub uses has been updated. Several enum members were renamed, including the court types and the court areas. The court configuration view model still refers to the old names, so it no longer builds against the new contract. That also blocks the rest of the hub.

The view model should use the new names. Every court type it supports today must still build the same set of shooting zones. Each zone must keep the colour it renders with now, so that clients drawing the court see no visual change.

Today the constructor switches on a `CourtTypeDto` and picks one of three builders: FIBA, Altavan default, or Altavan with the extended three-point line. Any other value falls through to a default branch, which the comment says throws `ArgumentOutOfRangeException`. Each builder fills `ShootingZones` with thirteen `ShootingZoneViewModel` entries. Each entry pairs a `CourtAreaDto` with a single six-digit hex colour written without a leading '#'. The FIBA palette differs from the Altavan one. The two Altavan builders currently use identical area/colour pairs.

The problem is not in this class's logic. The contract enums it depends on have new member names. `CourtTypeDto.Fiba` and `AltavanWithta3PtLineExtended` become `FibaDefault` and `Altavan3PtLineExtended`. The whole `CourtAreaDto` vocabulary moves from descriptive labels (`InTheKey`, `ThreePointArea`, `AroundTheArc`, …, `Backcourt`) to a positional scheme:
- `UnderBasket` and `InThePaint`
- inside zones (right wing, right, center, left, left wing)
- outside zones in the same five positions
- `BackCourt`

The same contract update hits other consumers too. The hub extension mappers need the renamed gender, shot type, free-throw count, notation and official type members. `FastBreakTracker` now compares against `TeamIdDto.Unspecified` and `CourtAreaDto.BackCourt`.

I could add a translation layer that keeps the old names locally and maps them to the new enum. That would only preserve vocabulary the contract has dropped, and it would have to be kept in sync forever. Using the contract names directly keeps this class as a thin description of court layouts.

For the areas, I keep each list's order and colours exactly as they are and substitute the new member at each slot. The first old area becomes `UnderBasket`, the second `InThePaint`, and so on down to `Backcourt` becoming `BackCourt`. That keeps every colour in the same slot of each list. Whether each new member really denotes the region that colour marks on the court image is something I still need to confirm against the contract's definitions and underlying values. If the order there differs, the colours would have to move with the meaning rather than the slot. I keep the case order in the switch as it is.

Edge cases:
- Every area must appear exactly once per court type. A duplicated or missed member would silently leave a region of the court image unmapped.
- The default branch must keep rejecting unknown court types rather than producing an empty zone list.
- The colour strings must stay lowercase six-digit hex with no '#', since the comment says consumers rely on that form.
- Any other switch in the project over `CourtAreaDto` or `CourtTypeDto` probably needs the same rename. The compiler will point most of them out, but string-based or serialized uses of the old names would not fail at build time and still need a look.

A test should construct the view model for each supported court type and assert four things:
- there are thirteen zones;
- the set of areas equals all `CourtAreaDto` members the court uses, with no duplicates;
- each area carries the expected colour;
- an out-of-range court type value throws `ArgumentOutOfRangeException`.

Pinning the area-to-colour pairs per court type guards against a future contract rename quietly shifting colours between zones.